When a column is widened so far that the current cell's column leaves the view, moving the current cell elsewhere fails or misbehaves. Typing into the new cell does not land there. Moving the current cell should keep working after its column scrolls out of view, as it already does after its row does.

EnsureColumns gathers the column elements whose ColumnIndex is no longer among the visible lines into a free queue, and gives them to columns that came into view. It spares only the element that IsEditing. So once a wide column pushes the current cell's column out, that element is handed to another column index while the current cell still holds it. A later MoveCurrentCell then works on an element that now belongs to a different column. The rows already keep the current one for this reason, and I follow the same pattern by also leaving out elements where IsCurrentColumn is true. Those elements stay in ColumnElements for their old index until the current cell moves away. The alternative of re-fetching the element when the cell moves would spread the fix. This keeps it in one place.

Probably IsCurrentColumn needs a look, to confirm it is cleared when the current cell moves, so the element becomes reusable afterwards. The test should move to a column, widen column 1 until that column's visible line is null, then move to another cell. It should check CellRowColumnIndex and that typed text reaches the right worksheet cell. I will also update the test class summary.